The main window offers no way to reach the communication conditions once the program is running; they can only be set on the opening screen at start-up. There is also no Help menu and no way to see which version is installed. Separately, the alarm history screen shows stale records when it is reopened after being closed. Wanted: a communication-conditions entry in the user menu that reuses the start-up panel, and a Help ▸ Version information screen showing the program name, assembly version and copyright. Reopening alarm history should always show current records.

Today the alarm history menu handler creates `formSubDisp_History` only when `_historyDlg` is null. The screen is hidden rather than closed, so the next click reuses the hidden instance. Its refresh timer starts only on Load, and Load does not run again for a form that is merely shown after being hidden. The records stay frozen at whatever the first showing left behind. I do not want to restart the timer from outside, because that means reaching into the screen. Instead, when the existing instance is not visible, I unhook `historyDlg_ModelessClose`, dispose it and null the field, and let the existing creation path build a fresh one. A visible instance stays as it is. Unhooking before `Dispose` matters so the old instance cannot call back into the main form. The field comment should say the screen is hidden when closed and replaced by the menu.

For communication conditions, `formOpening` already holds `pnlCommCondition` and the save logic for System.xml, so I reuse it rather than build a second editor. Its behaviour is tuned for start-up, though. Setting `EndFlag` true keeps the msg001 closing question from appearing, since that question is meant only for start-up. I make the panel visible directly. I add one more OK handler that closes the dialog in two cases: the panel has folded away because nothing changed, or `_task.ForceEnd` is set because changed conditions were saved. My handler is subscribed after the form's own handlers, so it should run after them and see their result. That ordering is worth checking in `formOpening`. After `ShowDialog` returns, if `ForceEnd` is set, I close the main window so shutdown runs through `formMain_FormClosing`.

The version screen is a small modal form with labels for the name, the version taken from `Common.GetAssemblyVersion()` and the copyright line. One button serves as both the accept and the cancel button. It goes under a new `mnu_Help` menu. The main form's language setup needs three more strings: `Main_015`, `Main_016` and `Main_018`. The designer needs the new items, with the `Portt` and `Information` images. The resource file needs the `SubDisp_About` strings.

The summary comment on `formMain_FormClosing` claims TaskMgr saves the settings on exit. The comment should instead say that closing ends polling and closes the port, and that System.xml is written by the screens that change it. I should probably confirm this against TaskMgr before rewording it.

Tests should cover four things. First, close alarm history, let new alarms arrive, and reopen it: the new records should appear. A visible history screen should not be rebuilt. Second, open communication conditions and press OK without changes: the dialog closes and the program keeps running, with no msg001 prompt. Third, change a condition and press OK: it is saved and the program ends through the normal closing path. Fourth, the version screen should show the assembly version and close on Enter or Esc.